When quotes arrive while cross rates are being recomputed, the recomputation can fail because a currency added mid-update gets an index past the end of the rate matrix. The quote store can also be written while it is being read. Quote intake and the rate update should run together without crashing or seeing inconsistent data.

Right now the quote-adding path writes into crossRatesDictionary with no lock. Update reads currencyToIndex.Count and allocates matrix and transitKnown before it takes the lock on crossRatesDictionary, and only then walks the dictionary values. So a quote that registers a new currency between the size read and the loop leaves an entry whose index lies outside the arrays. Separately, the unlocked write can change the dictionary while the locked loop is enumerating it. The existing comment already admits the first race.

The fix is to use the dictionary as the single lock on both sides. The insert goes inside lock(crossRatesDictionary). In Update, the count read and both array allocations move inside the existing lock, so the size and the quotes come from one snapshot. I still need to check whether the currencyToIndex registration that happens before the insert is covered by this lock. If it is not, a currency can be indexed without a quote yet, which seems harmless, but concurrent writes to currencyToIndex itself would need their own look. A test should run adds that introduce new currencies in parallel with repeated Update calls and assert there are no exceptions.